Opening a DOP2 MBUS electrical oven from the device list shows the generic electrical-oven details screen, not the tabbed screen the newer ovens need. The tabs are what let the user see the oven's programs and set one that reaches the cloud. Such ovens should open their tabbed details screen. Every other electrical oven, and every other device type, should keep opening the screen it gets today.

DeviceFragmentFactory switches on the device type. Today every DeviceTypeEnum.ElectricalOven goes to T12ElectricalOvenFragment, whatever its protocol. Dishwashers and coffee makers already branch to G7000 or CM7 tab screens by protocol. For ovens there is no such branch, so a DOP2 MBUS oven never reaches its tabs. The view-model side is getting an ElectricalOven case guarded by the new IsH7000Oven() extension, and the fragment factory has to use the same guard, or the fragment and its view model will disagree.

I'll add a `case DeviceTypeEnum.ElectricalOven when device.IsH7000Oven():` that returns CreateFragment<H7000OvenTabbedFragment>, passing the same protocolVersion the plain oven case passes. It has to sit before the unguarded ElectricalOven case, because C# takes the first matching case, and after the unguarded one the guarded case could never be reached, which the compiler rejects. Putting the check inside the existing oven case would work too, but a pattern guard matches how the view-model factory is written and keeps each case a single return. ElectricalOven_Microwave is left alone.

The class summary needs to mention the oven mapping. The inner appliance tab fragment gets its view model from the module's locator rather than this factory; that is handled separately. A UI test should open the "Wall oven" row and expect H7000OvenTabbedFragment with one H7000ApplianceFragment tab. It should also set a program on that tab and check it reaches the cloud and reads back.